Two password problems need fixing. When a user is created with a password the validators reject, the error is silently dropped and the account ends up with no password. Failed password sign-ins also never count toward account lockout. Invalid passwords should be rejected with an error, and repeated wrong passwords should lock the account.

Right now, where a non-empty password is given, the code awaits `_identityUserManager.AddPasswordAsync(iUser, password)` and throws away the `IdentityResult`. A password that fails the configured validators therefore looks like a success, and the user is probably left with no password. I'll check `Succeeded` and throw `ParameterValueErrorException(nameof(password))`. That follows the way this code already reports problems through its own exception types, such as `DataNotExistsErrorException`, rather than passing identity errors upward. One thing still needs a look: whether the user record is already stored when the throw happens, and if so whether it should be rolled back.

For sign-in, `CheckPasswordSignInAsync` is called with `lockoutOnFailure` set to false, so wrong passwords never count toward lockout. Passing true makes them count. A locked-out account then returns a non-succeeded result with `IsLockedOut` set, so the failure path probably needs to report that case in its own way; I still need to check this. The separate account password change is moving to `ChangePasswordAsync` with the current password, in the same spirit.

Tests should cover three things. A password the validators reject should throw `ParameterValueErrorException`. Enough wrong attempts should yield `IsLockedOut`. The correct password should still fail while the account is locked.